The login overlay breaks when Android recreates it, for example after rotation or after the process is killed and restored. The fragment restores its activity, controller and listener from saved state but not the popup content, and the view-creation path reads that content unconditionally, so a recreated overlay can crash or show nothing. It can also hold on to the activity from before recreation instead of the one now hosting it. The overlay should survive recreation with its popup content intact, bound to its current host activity, and should not crash if the content arrives only after the view exists.

Today OnSaveInstanceState stores MyAppCompatActivity, Controller and OverlayListener through MainApplication.StoreInstanceState, and the restore path reads all three back. PopupObject is never saved. OnCreateView then builds the card login sub-fragment and calls updateView, which reads PopupObject without a null check. The comment there assumes SetData always runs before the view is created. That holds on first launch, but it fails when the system recreates the fragment and nobody has called SetData yet. The restored activity reference is also suspect. After a configuration change the activity is a new instance, so the one stored before recreation is probably already destroyed.

My plan is to store and restore PopupObject alongside the other fields, cast to BasePopupContentVO. I will take MyAppCompatActivity from this.Activity rather than from the stored entry. I still call GetInstanceState on the stored activity key and discard the result, because that call probably also clears the entry from MainApplication's store. I have not verified that, and it needs a look. Dropping the call entirely might leak the entry. The same approach fits the cards-detail fragment, which restores a stale SupportFragmentManager and should use its live FragmentManager instead.

In OnCreateView I guard updateView with a PopupObject null check, so SetData can apply the content once it arrives. That relies on SetData calling updateView when viewInitialized is true, which I should confirm. If the store entry is gone, for instance after process death, PopupObject is null and the guard prevents the crash. A test should rotate with the overlay open and check that the content survives. It should also confirm that MyAppCompatActivity is the new host, and that creating the view before SetData does not throw.